In cinematic and travel levels, a double tap fires the level's double-tap action once for every frame the second tap stays on the screen. A tap held for a few frames triggers the action several times, so a scene can be skipped or advanced more than once. One double tap should produce exactly one double-tap event, however long the second touch is held.

Today the InputManager branch for cinematic and travel levels starts levelManager.OnDoubleTap whenever touch.tapCount is 2. That test is true on every frame of the second tap: Began, each Stationary or Moved frame, and Ended. So a slow finger starts a fresh coroutine on each of those frames. I could debounce with a flag or a timestamp stored on the manager. That adds state that has to be reset correctly, and it risks swallowing a real second double tap. The simpler rule is to act only when tapCount is 2 and the phase is Ended. That fires exactly once per touch by construction. A canceled touch never fires, which seems right. While I'm on that line I'll pass touch.position instead of the computed touchPosition, so the event gets the position of the touch that ended.

The test should pin the count down. I'll build a level with a small LevelManager subclass whose OnDoubleTap override only increments a counter. It is set to ELevelType.eCINEMATIC_SEQUENCE, and GameManager and InputManager are present. The test then feeds Began, five Stationary frames and Ended, all with taps set to 2, and asserts the counter is exactly 1 with no logged errors. Other LevelManager overrides of OnDoubleTap probably assumed the earlier timing, and that still needs a look.